The local helper that builds a hit's damage Kind string has a one-letter name, P, which says nothing about what it does. Give it a descriptive name so the function reads clearly, and keep the output and the 0.5 threshold exactly as they are.

The function gathers damage type names into a list and joins them with "+". A local function P(name, value) adds the name only when the value is above 0.5f. It is then called once each for blunt, slash, pierce, fire, frost, poison, lightning and spirit, reading d.m_blunt through d.m_spirit. Nothing in it is broken. The name P is just opaque, and a reader has to look at its body to learn that each call appends a component to parts. I am renaming it to Add, which says what every call does. I could inline the conditions, but that would repeat the threshold check eight times, so keeping the local function with a clearer name is the better choice.

Behaviour must stay identical. The comparison remains strictly greater than 0.5f. The order of the names stays blunt to spirit. An all-zero hit still yields an empty string, and so does one where every component is 0.5 or below. The name Add shadows nothing inside this local scope that I need, but the compiler will confirm that. A test should check that a mixed hit such as blunt 1, fire 0.5 and spirit 2 gives "blunt+spirit", and that an all-zero hit gives "".